The Pribevio views still refer to the old enum names DocumentExchangeStatus.Rejected and DocumentType.NoticeStatement. Those names have since been renamed, so the rejected-exchanges and notices queries need to use the current names. This keeps the module building and the filters selecting the same records.

The QueryForRejected property copies ForCompanyQuery and filters it on two statuses, ReturnedAsLogical and Rejected, with IsNotice set to false. QueryForNotice sets Type to DocumentType.NoticeStatement with IsNotice set to true. The enums now call these members DocumentExchangeStatus.NotAccepted and DocumentType.Notice. The mapping from exchange status to history action in another view uses NotAccepted for MarkedRejected, which points the same way. The fix is simply to use the current names. I see no reason to add aliases or keep the old members, because the intent of both filters does not change. The rejected list should still pair ReturnedAsLogical with the not-accepted status, and the notice list should still filter on the notice type.

I also need to look for any other references to Rejected or NoticeStatement elsewhere in the module. I should check that the renamed members keep their underlying values, which matters if they are stored or sent as integers. A test should pin down that QueryForRejected yields exactly those two statuses with IsNotice false, and that QueryForNotice yields the Notice type with IsNotice true.